Exporting a depends relationship revision to XMI goes wrong when the relationship's client or server element can't be resolved from the revision export cache. The whole export should not break over one missing endpoint. The relationship should still be written, with the unresolved reference attribute left out and the resolvable one kept.

Right now, when writing reference attributes for an IDependsRelationshipRevision, I fetch the client and server elements by calling GetClientElement and GetServerElement on the entity, passing context.RevisionExportCache. I pass each result straight into context.IElementRevisionExportInstance.GetXmiId, then write the id with WriteAttributeString. If either lookup returns null, GetXmiId gets a null element. It probably throws or produces an empty or bogus id. Either way, the reference the exporter writes doesn't match any element entry.

The fix is to fetch each endpoint into a local IElementRevision and write its attribute only when it is non-null. I'll keep the two checks independent so a missing client doesn't suppress a valid server reference, and the other way round. I prefer omitting the attribute over writing an empty string, because an empty id would look like a real reference to something that doesn't exist. Nothing else in the method needs to change. Tests should cover four cases: both endpoints present (both attributes written), only the client missing, only the server missing, and both missing. In every case there should be no exception, and only the resolvable attributes should appear.